In the lease-request handler, the local flag that decides whether a lease is granted is named `ok`, the same name as the response's `ok = true` field. The reply `ok = true, granted = ok` reads as if `granted` were always true. The naming should make this plain, with no change in behaviour.

Right now the handler computes `bool ok = locked && (now - lastLeaseAt) >= ttlMs`. When it holds, it updates `cached` with `hardwareId` and `lastLeaseAt`. Then it writes a native message with `ok = true` and `granted = ok`. In a C# anonymous object initializer, `granted = ok` binds to the local variable, not to the sibling `ok` member, so the output is already correct. The problem is that a reader can easily take `granted = ok` to mean `granted = true`. The top-level `ok` means "the request was handled", while the local means "a lease was issued". Those two meanings need to stay apart.

I'm renaming the local to `granted`, so both the `if` and the property line use it. I'm not restructuring the check or renaming the response field, because callers read `ok` and `granted` by those names. The comparison, the mutex condition and the cache updates stay exactly as they are. The existing tests for granted and denied responses should pass unchanged. One check worth having is that a denied request, for example one inside the TTL or without the lock, still returns `ok = true`, `granted = false` and leaves the file untouched.